CatControl exposes its singleton through the accessor `Me`, and it has terse member names such as `smrs` and `ani`. The project is moving CatControl to a conventional `Instance` accessor. Every caller, including the setup page, needs to use that accessor so the project keeps compiling and the click/move mode setting keeps working.

The setup page reads `CatControl.Me.clickMode` when it opens and uses the value to set the click and move toggles. On confirm it calls `CatControl.Me.SaveClickMode(clickToggle.isOn)` and then opens the tutorial page. CatControl's singleton accessor is being renamed to `Instance`, so these two references will stop compiling. The same rename is happening in the tutorial page, GuiderMgr, CatInfoMgr and UiMgr, where fields like `smrs` and `ani` also become `skinnedRenderers` and `animator`.

This page only needs the accessor name changed at both sites. `clickMode` and `SaveClickMode` keep their names, and the toggle logic stays as it is. I am not leaving a `Me` alias on CatControl, because two accessors would let stale call sites linger. Other files still need a look for leftover `CatControl.Me` uses. A test should check that the toggles reflect the saved mode when the page reopens, and that confirming persists the choice before the tutorial is shown.